Two test files repeat the same block of setup steps. The block takes over every engagement of an audit started with /p:, sets the audit to status 40 and disposes the main window, so that the next start opens the audit in work. The copies already differ in small ways. I want one shared step that both tests use, so the setup cannot drift further apart.

In this test the block comes straight after the first start with /p:N-1. It sets weDirectSelect to true for indices 1 through rkObjAnz[1] and clicks tsbCalc in the DataSelection toolstrip. Then it calls FinishSelection, sets the current ppList entry's Status to DEF.PPSTATUSAUD, writes it with WritePrüfInfo, closes the selection and disposes MDIMain. The InWork helper in the other test class does the same, with small differences. It uses a literal 40 instead of the constant and its own Item helper. It also writes back a local copy of the PrüfProjekt instead of passing the array element by ref.

I am putting one method on the shared test environment, since both classes already call through env. It uses the constant, the ref on the list element and the environment's own Run, and both call sites use it. I am keeping the toolstrip lookup inline rather than relying on either class's helper. The risk is the copy in InWork. If PrüfProjekt is a value type, changing the list entry directly instead of a copy could change what ends up in ppList. That still needs a check. Both tests should still reach the work view on the second start, and InWork should still return RunContext.MDIAudit.